The infrared missile script keeps its reference to the AlarmInfMissile component in a field named `aim`. The name reads like targeting rather than the alarm counter it is. Rename it so the code says what it holds, keeping behaviour identical.

Right now InfraredMissileMoving looks up the AlarmInfMissile component on the object called "Center" in Start. It stores it in a private field `aim`, increments its AlarmFlag there, and decrements it in OnDestroy. The field name is misleading: in a missile script "aim" suggests the aiming or targeting logic, and the neighbouring MissleShot code already uses identifiers like `target_from_aim`, so the two are easy to confuse. I'll call it `alarm`, which matches the component type and what the increment and decrement actually do. This is part of a broader cleanup of unclear names, such as `ggg` and `gg1` in MissleShot.

The field is private, so only the three uses inside this class need updating. Nothing about the lookup, the SphereCollider radius formula, or the increment/decrement pairing changes. A quick check is that the alarm count still rises when a missile spawns and drops back when it is destroyed.